The optical level adjustment screen scans every camera for its CHU optical level and CCU reflection level, but nothing checks that each camera ends up with its own values. A regression could mix levels between cameras, or leave a camera that got no configured value marked invalid, and go unnoticed. I want a test that covers this per-camera behaviour with two cameras.

The existing tests start a simulated CNA with CnalibTests.StartCna and exercise camera selection and camera-number answers. The optical level scan goes through CameraScan with a list of target command IDs and an index that advances until the call returns true. Nothing yet pins what each camera's CnaValueArray entry holds afterwards. The simulator probably takes per-camera level replies from the CNALIB_LEVELS environment variable as camera:unit:kind:value entries. That still needs a look, but it lets the test set different values per camera without touching the library.

I will set CNALIB_LEVELS, start two cameras, select both with SendCamselCom, and loop CameraScan over CMDID_CHUOPTICALLEVELREQ and CMDID_CCUREFLECTIONLEVEL until it finishes. The asserts check -120 and -85 for the two cameras' ChuOpticalLevel and -30 for camera 2's CcuReflectionLevel. The edge case is camera 1's reflection level, which has no entry: it should still be m_valid with value 0. The variable is cleared in a finally block so it cannot leak into other tests.